The action that returns fields for a contract field group uses the meaningless local names data2 and data3. Readers have to trace each one to learn what it holds. Sibling controllers have the same problem with names like tp0, otData and labelap. The wanted result is locals named for what they hold: the primary group's fields and the cleaned list passed to the partial view. Behaviour must stay exactly the same.

In this action, data2 holds the result of GetContractFieldsPrimaryGroup for the current account. The loop unescapes "&amp;" in FieldDisplayName and FieldName and copies each item into data3. data3 is then used in a null check and finally passed to the "ContractFieldsByGroup_Partial" view. The comment above already says only the Primary group's fields are loaded whatever fieldGroup is, so primaryGroupFields is the honest name for data2. data3 becomes fields, the list the view actually renders. The comment beside the null check mentions the variable by name, so I update it to say fields. Otherwise it would point at a name that no longer exists.

I am keeping this a pure rename. The null check on a freshly built list always passes, and the do/while unescaping loops are clumsy. Changing either would alter control flow, and this is meant to be a naming cleanup only. The same goes for the other controllers where I rename locals (userEmail, areaAccessMessage, oldPermissionSets/newPermissionSets, labelTitle): the logic stays as it is. The view receives the same object in the same position, so the partial's model binding is unaffected. No test needs new assertions. The existing behaviour of returning the partial with the unescaped primary-group fields should simply still hold, and a build confirms no stale references remain.